After a level is won, the map comes back showing only the level start window. The bag that the win opened never appears on the map, and neither does the friends' champion list for the level won. Both should show once when the map opens after a win.

Today CreateMapScene in AppController only opens the level start window for the furthest opened level, or the next season's opening. Whatever the game scene stores in GameToMapWindowsRedirect (the championship result and the treasure bag index) is never read on the map side. So those windows are lost. The champion list has no window class of its own. I'll host EllaVexChampion on a plain BaseWindow. That means the friends-top filling in BaseLevelWindow.RefreshEllaVex has to become a static InitEllaVex that takes an explicit ellaVex, season and level and gets the SocialWorker from AppController. WindowPrefabs also has to wire the prefab's CloseButton for that plain window. The bag hint gets its stars string from UserDataHolder.GetStarsForSeason and GetStarsForBag.

The important edge case is showing them only once. After showing each window I clear the redirect (SetShowChampionshipWindow(null, 0, 0) and SetShowTreasureWindow(-1, null)), so a later map load shows nothing extra. The test wins six levels, then wins the offered level through WinOfferedLevel(app, 3). It checks that the bag window is open with "21/20", and that after reloading the map the LevelStartWindow is there but no MapBagHintWindow. A social test checks the champion texts and that CloseButton closes the window.